When a stored timestamp is read back into a calendar, the zone offset used to convert local wall-clock time to UTC comes from whatever instant the calendar held before. Near DST transitions, or when the calendar starts in another season, the result is off by an hour. The offset should match the timestamp being read.

The translator currently takes the offset from `timeZone.getOffset(cal.getTimeInMillis())`. That is the calendar's existing time, which has nothing to do with the value in `mem.getInt8(bufpos_output)`. It then subtracts that offset from the scaled seconds. If the calendar sits in winter and the stored value is in summer, or the other way round, the offset is wrong by the DST delta. The offset has to come from the decoded time itself.

I first compute the local milliseconds, `retval * 1000 - 62135769600000L`, with no offset applied. `getOffset` wants a UTC instant, so I don't pass the local value straight in. I guess UTC as local minus its offset and ask for the offset at that guess. This settles correctly except inside the DST gap or overlap hour, where the wall time is missing or ambiguous and one of the two readings is chosen. Tests should read values in summer and in winter with a calendar set to the opposite season, plus times just around a transition.